After deserialization, a polar annotation whose stored axis index doesn't match any existing polar axis in the view causes an out-of-range failure when the axis is re-resolved. Loading such saved charts should not crash. The annotation should simply stay without an assigned axis.

Right now, when m_axis is null and the chart is valid, the code re-resolves the axis from m_chart.m_viewPolar.m_listAxesPolar using m_iAssignPolarAxisIndex. The only guard is that the index is not negative. The comment even says the index is not checked against the list size. A deserialized annotation can carry an index from a chart that had more polar axes, or be loaded before those axes are added. Indexing the list then throws instead of degrading gracefully.

The smallest fix is to add an upper-bound check, m_iAssignPolarAxisIndex < Count, to the same condition and update the comment. When the index falls outside the list, the block is skipped and m_axis stays null, the same state as a negative index. I'd rather do that than clamp the index, because clamping would quietly attach the annotation to the wrong axis. Code further on probably has to cope with a null m_axis; it already does for the negative case, but that is worth checking. Tests should cover an index equal to the axis count, one beyond it, and one just inside, which should still resolve.